Several web-module tests read a status code straight off `host.Get(...)` and never dispose the response, so connections stay open. With limited connections per host, later requests can stall and make tests flaky. Status-only assertions should release their response the way body checks already do.

In the developer-info test, the last assertion calls `host.Get` on `/getDeveloperInfo` with a non-matching `ape_debug` value and only reads `StatusCode`. The `HttpWebResponse` is never disposed. The earlier line wraps its response in `WebHost.Body`, which probably consumes and closes it. The same leak shows up across the suite in bare `.StatusCode` reads, and there are also `using` blocks that exist only to read one header. `WebHost` already has a `Status` helper that other tests use (for example `host.Status(image)`), so I'll route this assertion through it rather than add another `using` block here.

The expected value stays the same: `NotFound` for the second request. Elsewhere I also need `Status` to accept a request-configuring callback, plus helpers for a single header and for a redirect `Location` with an expected status. The local `Header` helper in the MimeDir tests can then go. I still need to check that every helper disposes the response even when the server returns an error status, since that is exactly the 404 case here.